After a driver's discharge is refused, the Departure screen that follows should still name the site being left, Riverside Concrete. The driver needs that name to confirm which site they are departing before the journey moves on to the depot.

The refused-discharge scenario test already checks several things. It checks the silo results and the null "passed" on Take 5. It checks that the Silo Disk Override image is recorded. It checks that the refused site's PODPOC post to siteVisit/2 goes out exactly once, and that the enroute for siteVisit/3 is announced. It never checks what the Departure screen shows after the refusal. So the site name could be lost on that path, probably because the refused visit is treated differently from a normal one, and nothing would catch it. I'll add an assertion to the test and fix the screen if it fails.

To scope the check, I take the screens after "=== Discharge refused ===", then the text after "=== Departure ===", and cut it at "(Depart)". That way Riverside Concrete has to appear on that departure screen itself. It can't match by accident from a later screen, such as the one announcing the depot as the next site. Alongside this, I'm adding a new-install case in the site-visit tests. In that case TR01's profile holds only its weight, so the app shows "Missing vehicle profiles". The test checks that navigation to the site coordinates still launches afterwards.